The QTypeInfo.Flags precision members are used under several different names across the backends and the compiler core. Examples are PrecisionInt32, Int32, int32 and Uint32 for integers, and HalfPrecision or Half for floats. The names should be unified into one consistent scheme so every backend refers to precisions the same way.

This LLVM backend code computes a result integer type for two operands. It takes the larger bit width and returns an iscalar KRef. The flag is PrecisionInt32 or PrecisionInt64 on the signed branch, and PrecisionUInt32 or PrecisionUInt64 on the unsigned branch. Other files spell the same concepts differently. The CUDA backend uses Int32 and IntegerTypeMask, another LLVM file uses lowercase int32 and INT_BITS_MASK, and the compiler core uses Uint8 and Half. I am converging on one naming scheme: Integer_int32, Integer_uint64 and similar, Float_Half, Float_Single and Float_Double, Integer_PrecisionMask, and None in place of Unspecified.

The 32-bit threshold and the signed/unsigned split stay the same here. Only the flag identifiers change. Because the enum itself is renamed, every user of the old names has to move together, or the build breaks. Any file not yet updated still needs a look. A test should check that mixing a signed 32-bit operand with a 64-bit one still yields the int64 flag, and that unsigned operands at 32 bits or less yield uint32.